The Entry validators in the Behaviors namespace register their bindable properties against the wrong owner types. IntFieldValidatorBehavior, for example, declares IsValid as owned by RequiredFieldBehavior and ShowNotification as owned by RegexValidatorBehavior. Each validator should register its own properties, so that bindings and property lookups resolve to the correct class.

In IntFieldValidatorBehavior, IsValidPropertyKey is created with BindableProperty.CreateReadOnly, passing typeof(RequiredFieldBehavior) as the declaring type. ShowNotificationProperty passes typeof(RegexValidatorBehavior). These look like copy-paste leftovers from whichever behavior was used as a template. The declaring type is what Xamarin.Forms uses to identify who owns a bindable property. Naming another class is misleading, and it can cause odd binding or lookup behaviour. The fix is to pass typeof(IntFieldValidatorBehavior) in both places. The property names, defaults and binding modes stay the same.

The same mistake shows up in the sibling validators. CNPJValidatorBehavior and ChaveAcessoValidatorBehavior also register ShowNotification under RegexValidatorBehavior, so each of them needs its own type. RequiredFieldBehavior, which the integer validator was pointing at, gets registered under its own type too. A useful test attaches IntFieldValidatorBehavior and checks that IsValidProperty.DeclaringType and ShowNotificationProperty.DeclaringType are both IntFieldValidatorBehavior. The same check should be repeated for each validator.